Several test classes read the parents' age gate numbers on their own. Each keeps its own copy of the spelled-out number words and its own parsing of the numDisplay screen line, and one reads the AgeGatePanel object directly. This duplication is brittle and noisy. The tests should get the gate's requested numbers in one consistent way.

Right now this test file declares a static Numbers array of spelled-out digits. It parses the age gate twice inline: it splits Screen() into lines, picks the single line with "numDisplay: ", splits on ": " and ", ", and maps each word to its index. SettingsTests and CalendarTests each repeat the same array and parsing. Another test class uses a Gate property that instead finds the AgeGatePanel through Resources and reads numDisplay.text. So the same idea is written four ways, and the panel-reading variant bypasses the screen dump the other tests rely on.

I'll give TestGame one helper that returns the gate pattern as ints, parsed from Screen(). TestGame then needs System.Linq. Each caller drops its local array and parsing, and the Gate property goes away. A screen-based helper fits best because TestGame already exposes Screen(). Behaviour should stay the same: "" at index 0 keeps the words lined up with their digits, and Single still fails loudly if the gate isn't showing. The existing delete-brusher test already covers this. A wrong tap (pattern[0] % 9 + 1) must keep the brusher, and the full pattern must delete it and return to SelectBrusher.